The helpers that turn a received frame into a message body, and that forward such a body on as a named notification, currently live as internal statics on FactionVsProxy. Unrelated proxies (peak contest, spoor, treasure, ranking, other-player info) call FactionVsProxy.read and FactionVsProxy.reply just to decode their own replies. That ties every feature's networking to the faction-contest proxy, which is confusing and fragile. The helpers should sit with the rest of the message plumbing, so that any proxy can decode frames without depending on the faction-contest code. Behaviour must stay exactly the same.

Today FactionVsProxy defines two internal static generics. read<T> casts the listener argument to ByteCode. It returns null when getErrorCode is non-zero, and otherwise runs MsgUtil.unSerialize on the body and casts the result with as T. reply<T> calls read<T> and, when the result is not null, sends it through AppFacade.getInstance().SendNotification under the given name. Nothing in either helper is faction-specific. Still, PeakVsProxy, SpoorProxy, TreasureProxy, RankingProxy and OtherPlayerInforProxy all reach into FactionVsProxy to use them.

The root issue is placement, not behaviour. These helpers sit inside one proxy and are borrowed by five other proxies. MsgUtil already owns addEventListener, unSerialize and dispatch, and every listener callback receives the ByteCode that MsgUtil hands it. Decoding that frame belongs next to those. So I am moving both helpers into MsgUtil as public static read<T> and reply<T>. The bodies stay the same, except that inside MsgUtil they can call unSerialize directly.

I considered two other routes. One is a shared base class between Proxy and the concrete proxies. That would force a change to every class declaration, and it would still leave the helpers off the messaging utility. The other is to keep them on FactionVsProxy and add forwarding wrappers elsewhere. That keeps the odd dependency alive and gives two names for one thing, so I am not doing it. The helpers must become public rather than internal on MsgUtil, because it is a general utility and every proxy needs them.

Within FactionVsProxy, every unqualified read<...> and reply<...> now has to be qualified with MsgUtil. That covers the lambdas registered for 50401707, 50401709, 80400322 and 80400323, plus rBidInfo, rMyBidInfo, rWorthRank, rCombatResult, rInfo and rPromot. The other proxies switch from FactionVsProxy.read/reply to MsgUtil.read/reply in their constructors and handlers. Once FactionVsProxy's copies are deleted, any caller I miss will fail to compile instead of silently using a stale copy. That is the check I want, so I'll build the whole project and search for "FactionVsProxy.read" and "FactionVsProxy.reply" to be sure nothing is left. Further files probably also call them and need the same swap.

The edge cases carry over unchanged, and I want to keep them that way. A non-zero error code yields null, and reply then sends nothing. A body that deserializes to a different type also yields null through the as cast. The cast of bc to ByteCode still throws if a listener is ever given something else. The callers already check for null; for example, rCombatResult also returns when league_list is empty, and rInfo and rPromot also check the FuBenUtil scene predicates. None of those guards change. The notification still goes through AppFacade's facade instance, not through the proxy's own SendNotification. So reply behaves the same whichever class calls it.

For tests, a frame with a non-zero error code should make read return null and make reply send nothing. A frame with error code zero and a valid body should make read return the decoded instance and make reply send exactly one notification with the given name and that body. A test on one relocated caller, such as a rank-model reply reaching "rGetRankModel", would also confirm that the wiring survived the move.